Copying a controller state onto an existing target keeps the target's stale chained Next whenever the source has none, so old data lingers after a copy. Parsing a serialized descriptor of the form "name|address|TYPE" crashes with an index error instead of yielding a descriptor with no side. Both should behave predictably: a copy should mirror the source's chain, and a side-less serial should parse. It would also help to document what Disconnect and Update actually do, since their names suggest the opposite.

Today ControllerState.CopyTo only touches target.Next when this.Next is non-null. In that case it reuses an existing target Next or creates one, then recurses. When the source has no Next, the target keeps whatever chain it already had, and its own doc comment says so. A reused target can therefore report a chained state that no longer exists. I'll add an else branch that sets target.Next to null. The reuse path stays as it is, and I'll update the summary to say a missing source Next clears the target's Next.

In Descriptor.fromSerial, inputs with fewer than three parts return early. With exactly three parts the code parses the type and then reads array[3] without a bound check, which throws IndexOutOfRangeException. I'll guard the side parse with array.Length > 3 so the side stays at its default, and I'll fix the comment to match. I don't want to catch the exception instead, because unknown enum names should still fail with Enum.Parse's ArgumentException. The existing test that expects the index exception for "a|b|NOLO" must now assert Side.NONE. The test for "a|b|NOPE|HEAD" still throws ArgumentException.

Disconnect actually starts a device and Update stops it. Renaming them would ripple through every subclass and caller, so I'll add summaries that state the real behaviour. Tests should pin down three things: a copy from a source with a null Next clears a populated target Next, a copy with a present Next reuses the same target instance, and the three-part serial parses with side NONE.